When the page's HTML comes from several documents (the main frame plus iframes), the AI context extraction keeps only the containers found in the last document that had marked elements. The contexts that survive are then tied to iframe paths purely by position: context i gets source i, and anything past the number of sources falls back to the main frame. As a result, contexts are lost or linked to the wrong frame, and actions run in the wrong document. Every document's containers should be kept, and each context should carry the iframe path of the document it came from.

Today FindAndWrapElements loops over the documents it is given, but inside that loop it assigns results instead of adding to it. Both the wrapped branch, with and without the input filter, and the unwrapped branch overwrite the array. So with several documents the caller only ever sees the containers of the last document that reached those branches. The comment above the loop even states this replacement behaviour. Then in SetMinimizedHtmlForAiWithIframePath, and in the second call site that builds allHtmlResults, a bool[] iframePathUsed hands out sources one per context in order. That pairing is right only if every source yields exactly one context. A document that yields two containers pushes every later context onto the wrong frame. A document that yields none does the same. And extra contexts fall to the main frame whatever their real origin.

The first fix is in FindAndWrapElements itself. Each document's containers must be appended to results in document order. In the input-filter branch, the per-document candidates and the fallback to all candidates when none contains "<input" have to be worked out in a local array first, and only then appended. Otherwise the fallback would look at the combined length across documents rather than at this document alone. The 100000 length limit and the fallback log message stay as they are.

For the mapping, I could try matching context text back to source HTML. The existing comment already says content matching can fail because the HTML is cleaned. So I'd rather count. I'll add a small helper that runs FindAndWrapElements on each source alone and records that source's index once per container it produces. The result is an array that, position for position, names the source of each context. Once the method appends per document, counting one document at a time gives exactly that document's share of the combined output. Both call sites then replace the iframePathUsed loop with a lookup into this array. A context whose index runs past the array still defaults to an empty path, meaning the main frame, as before.

The helper has to be called with the same flags that the matching GetHtmlsByWord call passes down. Otherwise the per-source counts won't add up to htmlsArray.Length. The helper's parameters are isTable, isTypingInsideInput and shouldThereBeAnInputInContainer. I need to check the argument order at the first call site carefully against how the extraction is invoked there, because passing shouldThereBeAnInputInContainer into the isTypingInsideInput position would break that agreement. The second site uses all false, matching its GetHtmlsByWord(htmls, false, false, false, null) call. Parsing each document a second time costs some time. Since FindAndWrapElements works on strings, re-running it should probably not disturb the first pass, but I should confirm it has no side effects beyond logging. The single-source path is left alone.

Other callers of FindAndWrapElements or GetHtmlsByWord that pass several documents will now get more contexts than before. Any code that assumed at most one document's worth of output needs a look.

Tests should pin down two things. First, FindAndWrapElements over several documents returns all their containers in order. Second, the mapping for three sources, where the first yields two containers, the second none and the third one, gives sources 0, 0 and 2. A further test should cover the input fallback when one document has inputs and another doesn't, checking that each document is judged on its own.